Several operations in the framework adapter re-implement editor-canvas behaviour by hand, and they drift from what the canvas itself does. Grouping and ungrouping from the framework, or over an area, do not follow the canvas's rubber-band selection and group rules. Asking to arrange the auto decorator of one connection re-lays every connection in a rectangle around its two ends, when only that connection's outer label should move to a free spot. PNG export duplicates the canvas's JPEG export code. The adapter should give the same results as the canvas, with group ids still reaching the entities.

Today the adapter does most of this work itself. Image export builds a DrawingVisual, paints the background and a VisualBrush of the canvas over its bounds, renders it to a RenderTargetBitmap and saves a PNG. That is the same code the canvas already uses for ExportToJpeg, apart from the encoder. Grouping goes through a private SetGroup helper, which calls ShapeFactory.SetGroupingInfo on each shape, selects the shapes and calls NotifyGroupAction so that the selection writes the group id to the entities. GroupEntities(IList) checks AllowGroup and requires at least two shape ids. The area overloads go through GetEntitiesInRect, which keeps only shapes whose bounds lie wholly inside the rect and, unless ignoreGroup is set, adds the rest of each group.

All of this is a second copy of rules the canvas owns, and it drifts. Area grouping should select exactly what a rubber band would select. ArrangeAutoDecorator(Entity) is plainly wrong in intent: it joins the bounds of the connection's ends and calls ShapeFactory.ArrangeConnections over that area, which touches every connection there instead of placing this connection's outer label where nothing covers it.

I will give the canvas the entry points and make the adapter delegate to them. For export, I am factoring ExportToJpeg into a canvas method that takes a BitmapEncoder. The adapter passes a PngBitmapEncoder and reports success by checking that the file exists, because the canvas method returns nothing when the bounds are empty. The area grouping, area ungrouping and GetEntitiesInRect calls go to the canvas's own methods. Entity-based grouping becomes "select these shapes, then group the selection", and ungrouping by id becomes "select the group's shapes, then ungroup by id". In both cases the selection still reports the change, so the framework keeps storing GroupId on each entity. SetGroup shrinks to a SelectShapes helper that only deselects and then selects. I considered keeping SetGroupingInfo and only fixing the area calculation, but that still leaves two rule sets.

Edge cases. The AllowGroup check and the fewer-than-two rule move out of the adapter, so GroupSelectedShapes has to return null in both cases. I need to confirm that in CanvasUtils before relying on it. The area operations must start from an empty selection, so I call DeselectAll first. The canvas's shape query may return several shapes that belong to one entity, especially once groups are expanded, so GetEntitiesInRect skips entities it has already added. For the single-connection decorator, I look up the visual through GetEntityPropertyID in ShapeVisualList and cast it to ConnectionShape; when the cast gives null, nothing happens. Whether the indexer throws for an unknown id still needs a look. The no-argument ArrangeAutoDecorator now arranges all connection labels through the canvas.

Beyond the adapter, the canvas gains the export-with-encoder method and the grouping, ungrouping, rect-query and label methods, the latter all backed by CanvasUtils. GetConnectionEnds no longer serves the decorator, so I should check whether anything else still calls it. The ShapeFactory.ArrangeConnections call sites need the same check.

Tests should pin down the following. A PNG export of a non-empty canvas writes a file and returns true, and an empty canvas to a fresh path returns false. Grouping two entities returns a non-null id and stores it on both entities. Grouping one entity, or grouping with AllowGroup off, returns null. Ungrouping by id clears GroupId on every member. GetEntitiesInRect with ignoreGroup false pulls in group members outside the area and lists no entity twice. Arranging one connection's decorator moves only that connection's outer label.